Clicking a pixel in the gradient colour panel does not reliably leave the marker where I clicked. The colour is picked, but the marker can end up somewhere else. The marker should stay on the clicked pixel so users can see which point they picked.

In OnMouseDown on the gradient panel, once the click passes the bounds check, the code calls SetPickPoint with the click position and then assigns SelectedColor from bitmap.GetPixel at that same spot. The setter for SelectedColor probably moves the pick point itself, most likely to wherever it decides that colour sits in the bitmap. Because it runs second, it overrides the clicked position. A gradient can hold the same colour at more than one pixel, so the marker can jump away from the cursor. I still need to check the setter to confirm this.

The simplest fix is to swap the two calls: assign SelectedColor first, then call SetPickPoint. The explicit click position then wins, and the colour is already correct. Changing the setter would affect every caller that sets a colour in code, and those callers probably rely on it placing the marker. A test should click a pixel and check two things: that the private point field equals the click position, and that SelectedColor equals the bitmap pixel there. The click has to be at y of 1 or more, because the bounds check rejects y equal to 0.